The poller keeps running after we stop or dispose it. If Stop or Dispose is called while a poll is still running, the timer comes back on by itself once that poll finishes, and after Dispose that restart may also throw. Separately, readers of LatestData can sometimes see a mix of sections from different polls. Stop and Dispose should reliably end polling, and each published snapshot should come from a single poll.

PollTimer_Elapsed runs the requests under lockObj and then calls PollTimer.Start() with no condition. The handler re-arms the timer itself, so the timer is probably not auto-resetting. Stop only sets Enabled to false and Dispose stops and disposes the timer. Either can run while a poll is in flight, and the handler then turns the timer back on. After Dispose, that Start call probably hits a disposed timer and throws. The handler also builds temp from LatestData when it is not null and fills in Mission, Player and Vehicle one at a time on that same object. A reader holding the current LatestData can therefore see new Mission next to old Vehicle.

Checking PollTimer.Enabled at the end of the handler is not enough, because Stop can run between that check and the restart. Instead I'll keep a stopped flag. Start, Stop and Dispose set it and change the timer under a small stateLock, and the handler's restart only happens under the same lock when the flag is false. I use a separate lock rather than lockObj so Stop and Dispose don't wait for a slow poll to finish. Calling Start after Stop clears the flag, so a poll that is still running will re-arm the timer, which is harmless. For the data, each poll creates a new FernbusWrap, so a published object is never modified afterwards. The exception path still sets LatestData to null.

Tests should cover three cases. Stop or Dispose during a poll must lead to no further Elapsed calls. Dispose during a poll must not throw. A reader's LatestData reference must never change after it is handed out.